Gap and backlog markers from the acquisition path go through the device's Session object. The other acquisition code now records these events through the device's current running state. The result is split: packet-gap markers (257/258 for the first echelon, 261/262 otherwise) and backlog markers (259/260) from this file do not land in the same place as the rest. All of them should be recorded against the current state so that downstream consumers see every gap and backlog event together.

Today, when a packet gap is detected, this code computes gapStart and gapEnd as global timestamps. It then calls Session.AddMarker on App.ChannelHub.Devices[deviceIndex], using 257/258 when echelonIndex is 0 and 261/262 otherwise. The backlog branch does the same with 259/260 for startMarker and endMarker. Another acquisition path now calls CurrentState.RecordEvent(257/258, …) on its channel, so this file is the odd one out. Its markers would probably not reach whoever reads events from the current state. I could add a bridge from Session to the state, but a second route for the same codes invites double-recording. Making the six call sites use CurrentState.RecordEvent directly is simpler and matches the sibling code.

The event codes, the timestamp arithmetic and the echelon split all stay as they are. Only the destination changes. I still need to check that every object in Devices actually exposes CurrentState, and that it is non-null at acquisition time, including before a session begins or after it ends. Otherwise gap detection could throw where AddMarker did not. I should also check whether anything still reads markers back from Session and would now come up empty. A test should feed a sequence with a missing packet on echelon 0 and on a later echelon. It should assert that the current state holds 257/258 and 261/262 respectively, with the computed timestamps. A forced backlog should yield 259/260.